The timeline render routine leaks GDI resources whenever drawing fails. Its off-screen bitmap and graphics object are released only when rendering completes, so an exception part-way through (which is caught, logged, and turned into a false return) leaves both undisposed. Repeated failures can exhaust GDI handles and bring down the UI. Rendering should release these objects on every path, success or failure. The mark-IN end coordinate is also reused as a scratch value for the E2A zone and the uncommitted band, which makes later drawing depend on fragile ordering. That coupling should go.

Right now the render method opens a try block, calls `m_E2APanel.Render(null)` if a panel exists, and then declares and creates `bmp` and `g` as locals inside the try. The comment there says they are disposed only at the end of the success path. The catch logs through `CLog.Log.AddException` and returns false, and nothing else cleans up. Any exception thrown after the bitmap exists leaks the bitmap, and often the graphics object too. Render is called often, so a fault that keeps recurring could keep leaking GDI handles until the process fails.

To fix this I move the declarations of `bmp` and `g` above the try and initialise them to null, then add a finally block that disposes `g` and then `bmp` when each is non-null. The null checks matter because the failure can happen before either object exists: in the panel render, in the `Bitmap` constructor, or in `Graphics.FromImage`. In that last case only `bmp` is set. I would rather use a finally than nested `using` blocks because the method body is long and already has explicit dispose calls on the success path. Wrapping the whole body in `using` would mean re-indenting all of it. On success the objects then get disposed twice, once on the success path and once in the finally. Dispose is probably harmless to call again on these types, but I still need to check that the success path does not hand `bmp` to something that keeps using it after the method returns. If it does, the finally would destroy an object that is still in use. I update the comment to describe the new lifetime.

While in this code I also stop reusing `endMarkIN`. The E2A zone fill and the uncommitted band both write a screen coordinate into it. An existing comment says the mark OUT code later overwrites it, so the value is only correct because the code runs in a fixed order. Any code in between that reads `endMarkIN` would get the E2A or uncommitted edge instead of the mark-IN end. I give each of these its own local, `e2aEndX` and `uncommitedX`, and change the rectangle widths and the `startMarkIN < uncommitedX` check to use them. The conditions and geometry stay exactly as they are.

One thing to confirm is that nothing after those two blocks depends on the overwritten value of `endMarkIN`. If something does, keeping the original value could change what gets drawn. I need to look over the rest of the method before settling this.

For tests, I want a render that throws after the bitmap is created, for example from a faulty timeline model. It should still return false and leave the GDI handle count where it was, across many calls. I also want a normal render with an E2A zone and an uncommitted band, showing the same fills and the same mark OUT drawing as before.